The PIN-change challenge fragment reaches its view model through repeated casts to CatChallengeViewModel. If the wrong view model type is ever attached, this fails only at runtime, when the cast throws. I want the fragment to use its view model with the correct type directly, so a mismatch is caught at compile time and the code is easier to read. The same clean-up applies elsewhere in the Droid project.

Right now the fragment writes `((CatChallengeViewModel)ViewModel)` in five places. It uses the cast to read AuthenticationMessage.Text into `_passwordPinInfo`, to set PositionChallenge1, PositionChallenge2 and PositionChallenge3 from the three pin EditTexts in DoChallenge, and to call DoChallenge from ContinueButtonClicked. CodeContinueButtonText is already read without a cast, so the declared type has that member. The others belong only to CatChallengeViewModel. The comment next to the first cast says the cast throws if the view model is not a CatChallengeViewModel. That is the runtime risk I want gone.

Casting once into a local or a helper property would only hide the problem. Instead I am relying on ViewModel being declared as CatChallengeViewModel, probably through the generic base this fragment derives from, and I still need to check that. Then the member accesses compile directly and the compiler catches a type mismatch. After that I will drop the casts. The comment about the cast needs a look, because it will describe a cast that no longer exists. The same pattern shows up elsewhere: a PDF activity casts to BaseViewModel for Title, and a base fragment casts Activity to Activity. I am cleaning those up in the same pass. Behaviour should not change. A test should check that the info text, the three position values and the continue action still reach the view model.